The test program class is hard to read and maintain. Many methods carry leftover locals that are assigned and never used, such as a counter in the results loop, a throwaway TestItem built in clearTestList, and an unused "Title" element in saveProgram. Other variables are declared null and assigned on the next line, and several have vague names like temp, buff, mystr and toByte that say nothing about what they hold. I want this cleaned up so the code reads plainly, with behaviour, output format, saved XML and golden-file contents staying exactly the same.

This is a readability pass on the test program class, and the rule I hold myself to is that nothing observable changes. The results loop still writes the same ">>" line and counts passes and fails the same way. saveProgram still emits the same XML. SaveGoldenFile still writes the same CS, CD and raw lines. So every edit has to be a rename, a merge of a declaration with its first assignment, or the removal of something whose value is never read.

First I look for dead state. In the results method a counter j starts at zero, goes up once per item, and is never read. getPIDVID's neighbour has a second "strName = null" right after its declaration already did that. updatePositions keeps a redundant testitem alias plus an extra copy i of k. clearTestList builds a new TestItem((uint)0) into a local and then drops it, and it casts getItemCount() to int before comparing with zero. I only drop that cast if getItemCount's return type still compares with 0 the same way, which I will check. getTestItem routes its result through a second variable for no reason. saveProgram creates a "Title" element with CreateElement and never appends it. It also keeps reassigning xmlElementTestType to doc.DocumentElement inside the loop, although the root never changes. The Datalog.Open catch block copies ex1 into an outer ex before using it. All of these can go. The only question is whether anything in them has a side effect, and TestItem's constructor is the one I want to confirm. If constructing a TestItem touched shared state, removing it from clearTestList would matter. I believe it does not, but I still need to look.

Next come the names. temp means three different things across methods, so I name each for what it holds: result for the PASS/FAIL string, testName in getPIDVID, and logName in StartLot. In getPIDVID, buff becomes fields because it holds the split parts of the ';'-separated string value. In saveProgram, the root element becomes root, and the split type name becomes typeNameParts with typeName as its source. In SaveGoldenFile, mystr becomes cdLine, since it builds the CD line next to the CS buffer. The ushort named toByte becomes value, because it is not a byte. I leave the golden file's temp alone, because there it really is a scratch string. I also drop the redundant ToString() after getTestName(), on the assumption that getTestName already returns a string. The ToLower call on the next line depends on that, and I will confirm it.

In the move methods I fold each "declare null, then assign" pair into a single initialisation. The null checks and the Remove/AddBefore/AddAfter order stay as they are.

There are edge cases to keep the same. In getPIDVID, the Length and empty-string guards on fields[0] and fields[1] are unchanged. In saveProgram, the override for OpenShort and NoiseTest still replaces index 2 of the split type name, so it still assumes a full type name that is three parts deep. I keep that assumption and do not rework it here. Because LinkedListNode.Previous and Next are read before Remove, the move logic is unaffected by the rename.

As for tests, the best check is a byte-for-byte comparison. I would save a program and a golden file before and after and diff the outputs. The same goes for the console and log line produced by a pass run and a fail run. One more check should confirm that updatePositions still numbers items from zero in list order, and that getTestItem returns a fresh TestItem((uint)0) when no position matches.